Several private helpers in the Picasa upload action have names that say something other than what they do. GetToken only checks whether an access token is still valid. isExistSameAlbum reads like a yes/no query but returns nothing. There is a misspelled image-resize helper, and some parameters have vague or wrong names: a temp folder called "tempFilePath", a "distFileName", and scope arrays named strs and strs2. This makes the token-refresh and upload paths hard to read and review. I want these identifiers renamed so each name matches what it does, with no change in behavior.

The action checks the access token at two points: during the authorization check and inside the per-file upload loop. Both places call GetToken(AccessToken). When that returns false, they call RefreshAccessToken(RefreshToken) and check again. The name GetToken suggests it fetches or returns a token, but it returns a bool and the callers use it purely as a validity test. Renaming it to IsTokenValid makes the refresh-then-recheck pattern readable at a glance. There are four call sites across the two blocks, and each needs the new name.

isExistSameAlbum has the opposite mismatch. It is a void method whose name reads like a predicate. It is called once before the upload loop and starts by fetching GetAlbumList(). Presumably it finds an existing album with the configured name or creates one. I should confirm that against the rest of its body before settling on FindOrCreateAlbum, because a misleading new name would be worse than the old one. Going by the call site, it is used as a setup step, so the new name fits.

ResizeImageManaully is a plain misspelling. The fix is to rename the method and its single call in the !drawAsBitmap branch. In CheckScope, the first array fills a hashtable and the second is then probed against it. That makes the first the granted scopes and the second the required ones, so I'll name the parameters grantedScopes and requiredScopes. I need to read the argument order at the call site to be sure the names don't get swapped, since a swapped label would mislead future readers even though behavior stays the same. In ResizeBeforeUpload, the first parameter is passed to Directory.Exists and Directory.CreateDirectory and then used as the base in Path.Combine. It is a directory, not a file path, so it becomes tempDir. The local distFileName becomes destFileName.

I'm choosing renames over restructuring. For example, I'm not changing IsTokenValid to return the token, and I'm not splitting album lookup from creation. The point is to make the existing behavior legible, and mixing in semantic changes would make review harder. Every one of these methods is private, and no other file changes, so nothing outside this class can reference the old names. If reflection or string-based lookup were involved that would break this, but that seems unlikely for private methods. A quick search for the old names will confirm it. The comments, including the Japanese ones, stay as they are.

There are few edge cases because control flow is unchanged. The one thing to watch is that every occurrence is updated consistently. That matters most in the upload loop, where IsTokenValid appears twice, once before and once inside the refresh branch, and a missed rename would simply fail to compile, which is easy to catch. Within ResizeBeforeUpload, the reassignment of sourceFilePath to the new destination name must keep the same variable, so the resized path still gets returned.

For tests, the existing behavior is the contract. An expired token should still trigger exactly one refresh attempt and then fail with the Failed resource message if the token is still invalid. CheckScope should still return false when any required scope is missing from the granted set. ResizeBeforeUpload should still create the temp directory when it is absent and return a path inside it when resizing happens. A clean build plus those checks should be enough to show the renames are purely cosmetic.